Staff working on the tee sheet cannot check a booked tee time in, quick-check it in, or put a checked-in booking back to reserved from the appointment itself. They also cannot resend a booking's confirmation to the golfer by email, by text, or both. They need these actions on a selected appointment. Status changes should be saved to the server and the sheet refreshed, the same way other booking edits are. A resend should show the server's reply message. An expired session should log the user out, and any other failure should show the usual error message.

The tee sheet view model already knows how to find the booking behind an appointment through GetTeeBooking using the appointment's ID. It already saves edits through POSDataAccess.EditTeeBookings and handles the reply in AfterChange. What it lacks is any entry point that changes only a booking's status, or that asks the server to resend a confirmation. So the view has nothing to bind its check-in, un-check-in and resend actions to.

For the status actions I plan one private helper that takes the appointment and a target status. It returns quietly when the appointment is null or no matching booking is found. Otherwise it sets IsBusy and sends EditTeeBookings a small payload: the booking's Id, CourseId, IsVirtual and TeeDate, plus the new status. The reply goes to the existing AfterChange, so busy handling and the refresh behave exactly as they do for other edits. Check-in and quick check-in both set POSApp.Notations.TeeBookingStatus.CheckedIn, and un-check-in sets Reserved. The quick variant therefore behaves the same as the normal one for now. I am reusing the general edit call rather than adding a dedicated check-in request because the edit path already carries the status and its reply handling is already in place.

The three resend actions call TeeBookingSendEmailAPI, TeeBookingSendTextAPI and TeeBookingSendTextAndEmailAPI. Each passes the appointment's TeeBookingId and the selected course's ID as a string, and each returns early on a null appointment. Their replies share one handler. An Unauthorized status calls LogoutonUnAuthorizedAccess. Any other non-OK status goes to HandleUnprocessableResponseErrorMessage. An OK reply is parsed as BaseResponseBody, and its Message is shown in a RadWindow alert through the dispatcher, falling back to an empty string. These calls do not set IsBusy, so nothing needs resetting afterwards. I still need to confirm that the three data-access methods exist with these signatures, and that the view wires its menu items or commands to the new methods.

Tests should check several things. EditTeeBookings should receive the right status for each of the three actions, along with the booking's id, course, virtual flag and date. Nothing should be sent when the appointment is null or has no booking. Each resend should reach the matching API with the booking id and course id. Unauthorized replies should trigger logout, other failures should produce the error message, and an OK reply should raise an alert carrying the server's message.